In the MYOB AccountRight 2016 adaptor, several stub overrides build a result into a throwaway local variable and then return that variable on the next line. This is noise for readers. The wanted outcome is that these methods return their value directly, with identical behaviour.

The document-fetching stub creates a zero-length MemoryStream, stores it in getDocument and returns it. exportDocument builds a WebResult with RESULT_ERROR_CONNECTOR_PROCESSING and the message "Unable to export any documents", stores it in fnReturn and returns it. The locals do nothing, and the names getDocument and fnReturn are unclear. The same pattern appears in the category image stubs in the related adaptor file, so I am tidying both places together to keep the style consistent.

The fix is to return each constructed object inline. I considered deeper changes, such as returning null for the stream or a different result code. I am ruling those out because the comment promises callers a non-null empty stream, and exportDocument should keep reporting the processing error. The constructor arguments, message text and result codes stay exactly as they are. A test should check that the stream comes back non-null with length zero, and that exportDocument still returns the connector-processing error with the same message.